Several map tools in the main window switch the globe into an interaction mode using action names that the globe control's `EnumAction3D` does not consistently provide. The names are a mix of `emPolygonTrack`, `emPolylineTool`, `emDraft` and similar. Because of this, the pit outline, dig-and-fill analysis, tunnel polyline, flood analysis and the LS5 toggle cannot reliably enter their drawing or selection modes. Each tool should start the intended interaction (polygon tracking, polyline drawing or object selection) so that users can draw and analyse areas again.

Each of these click handlers assigns `globeControl1.Globe.Action`, but they do not all work the same way. Most also set `trackflag` to name the pending operation, though the tunnel and LS5 handlers do not; flood analysis sets it after the action, and the pit and dig-fill tools set `TrackPolygonTool.TrackMode` after assigning the action. The later event handling depends on that action really being the right mode. Here the handlers use `emPolygonTrack`, `emPolylineTool` and `emDraft`. Other parts of the project use `geTrackPolygon`, `O3Pick` and `DrawPolygonFree` for the same purposes. So the code is written against an inconsistent set of action names rather than the enumeration the globe control exposes, which is probably `TrackPolygon`, `DrawPolyLine`, `DrawPolygon` and `SelectObject`.

I want one vocabulary everywhere, mapped by intent rather than by spelling. The pit and dig-fill tools track a polygon constrained to a 2D plane, so they get `TrackPolygon` and keep their `emLimit2DPlane` track mode. Flood analysis tracks a polygon too. The tunnel tool draws a polyline, and it still switches into drawing even when the "隧道" layer is missing, so it gets `DrawPolyLine`. The LS5 toggle gets `SelectObject`. Elsewhere, the statistics tools become `TrackPolygon` and the red-line tool becomes `DrawPolygon`. I could keep old names through aliases, but that would preserve the confusion. The `EnumTrackMode` values still carry mixed prefixes (`emLimit2DPlane`, `geManualTrack`), and those need a look against the same control version.

A test should start `MainFrm` the way the new UI tests do. It should then click these buttons and assert the resulting `Globe.Action` and `trackflag`. For example, the pit and dig-fill buttons should yield `TrackPolygon` with the 2D-plane mode, and LS5 should yield `SelectObject` when it becomes checked and leave the action unchanged when it becomes unchecked.